The soft-flight icon animation reports completion correctly only the first time it is shown. On any later show, the finished-icon countdown is never reset, so it goes negative and completion is never reported. Stopping the animation also ignores whether the caller asked for completion callbacks. Every show should report completion exactly once, and stopping should respect the caller's choice.

Today `_currentAnimationsCount` is set to `_softFlightAnimations.Count` only after the animations are built. `OnAnimationPartDone` decrements it on every icon's `OnFlyDone` and reports completion only at exactly zero. After the first show the counter sits at zero, so the next `ShowSoftFlight` decrements from zero into negatives and never hits zero again. The stop path makes this worse. It already receives a `fireCallback` value, but it calls `StopAnimation()` without forwarding it, so every stopped icon fires `OnFlyDone` regardless and drains the counter.

I'll reset the counter at the start of `ShowSoftFlight` and keep the existing setup assignment. I'll also forward `fireCallback` to each icon's `StopAnimation`; I need to check that the icon method takes that argument. I'll also make `OnAnimationPartDone` return early when the count is already zero or below, so stray callbacks after completion can't push it negative. I prefer that guard to relying only on the exact-zero check. Tests should cover: two consecutive shows each report completion exactly once; a stop with `fireCallback` false doesn't count icons; and extra callbacks after completion don't report again or leave the counter negative.